The mosaic-surface dialog lists .xyz/.stl files found in subfolders under their bare name only. A file in a subfolder is therefore shown and written to the work file without its subfolder part, so the solver cannot find it. One unreadable subfolder makes the whole folder pick fail. A failed solver run is still reported as a success. Names should keep their subfolder part, a blocked subfolder should still leave the chosen folder's own files, and a failed run should be reported as a failure.

Today CreateComposeFileList searches the chosen folder with SearchOption.AllDirectories but keeps only Path.GetFileName(file). A match in "sub" therefore turns into just "B.XYZ". That name is what the combo boxes offer and what goes into the work file, and the solver, given only the folder, looks for it at the top level. I will keep each name relative to txtFolderName.Text instead. The full path begins with that text, so I take the substring after its length and trim a leading directory separator. The trim covers the case where the folder text has no trailing backslash. If the folder text and the returned paths ever differ in form, for example in case or a trailing separator, the substring would go wrong, and that probably needs a check. Directory.GetFiles with AllDirectories throws UnauthorizedAccessException on the first unreadable subfolder. I catch that one exception and fall back to TopDirectoryOnly, so the folder's own files still show. A missing folder still throws as before.

The run method also ignores the result of HelpLib.RunProcessWait and always returns true, so the caller always shows the success message. I will return that result so a failed run shows the failure text. The sibling dialog in the other language needs the same edits. A test should choose Path.Combine("sub", "B.XYZ") and check that it appears that way in the work file. It should also move the solver away and check that the failure message appears.